In `MapController.RefreshButton`, the local flag named `refresh` actually records whether a stage is unlocked (developer mode, or an index below `GlobalVars.AvailabeStageCount`). The name hides that meaning and makes the method hard to read. The flag should be named for what it means, with no change in behaviour.

Today `RefreshButton(int i)` sets a bool to false when developer mode is off and `i >= GlobalVars.AvailabeStageCount`, and to true otherwise. It passes that bool to `m_map.RefreshButton` together with the button and index. The value says whether the stage can be played, not whether anything should be refreshed, so `refresh` misleads anyone reading the call or the later `if`. This is a pure rename. I call it `available`, which matches the condition it comes from, and I leave the logic alone.

The same variable is then set to true again before the `if` that activates `m_stageBtns[i]` and sets its stars, and the comment above it mentions the variable by name. I update that comment so it names `available`. I leave the reassignment and the `if` exactly as they are, because changing them would alter behaviour and is not part of this rename. Whether that override is right still needs its own look. The variable is local, so no other code changes. A test only needs to confirm unchanged results: for a locked index without developer mode, `m_map.RefreshButton` still receives false, and the button is still activated.